While the level-completed screen waits for a click, the level result is sent to analytics again on every frame, which floods the data with duplicates. Each completion should log only from its explicit star count. Zero-star levels should still go straight to the accomplished screen.

CountStarsToGive does more than count. Each call also sends AnalyticsEvents.LogLevelResult with the seed, chest counts and other stats. In UpdateState, the click check uses `CountStarsToGive() == 0` as a fallback so zero-star levels skip the click. Because that condition is evaluated every frame until the player clicks, the result gets logged every frame. The existing comment on the logging call even points this out.

I could cache the star count in a field or move the logging out of CountStarsToGive. Instead, I'll use `guiRoot == null` as the zero-star signal. This should hold if guiRoot is only instantiated when stars are shown, which I still need to check where guiRoot is assigned. GameObject.Destroy on null should be harmless. After the swap, guiRoot holds MissionAccomplishedGUI, so the branch shouldn't fire again, but the surrounding guard needs a look. I'll also trim the comment. A test should confirm zero-star levels advance without a click, starred levels need a click, and LogLevelResult no longer fires per frame.